Several local variables in this UI class have names that mislead. In the right-side ad button logic, the two weights read from the Advertisement_Type parameter are called `from` and `to`, as if they were a range. They are actually the VIP and burger pick weights. In the switch-scene tip methods, the found tip image is named `switchScene`. In the boss panel rewind, the animation list is named `anims0`. Rename these so the code says what it means, with no change in behaviour.

In ShowRightAdButton, two locals both default to 10. If the "Advertisement_Type" DRParam row exists, its value is split on commas and the locals are set from the first and second entries. A pick is then drawn with UnityEngine.Random.Range(0, from + to + 1), and pick <= from selects the VIP bonus. The existing comment already calls these "vip,burger" weights. The names `from` and `to` suggest interval bounds, which invites someone to "fix" the arithmetic. I'm renaming them to vipWeight and burgerWeight so the names match the comment and the config order.

I'm keeping the arithmetic exactly as it is, including the inclusive <= and the +1 on the upper bound. The comment documents that with 10,10 the VIP branch covers 11 of 21 values. That skew is outside the scope of a rename, and changing it here would mix a behaviour change into a readability pass.

The same class has two more cases of the same problem. ShowSwitchTipImage and HideSwitchTipImage store the "Image_Tips" child of SwitchSceneButton in a variable called `switchScene`. That reads like the button or a scene, but the object is the tip image, so I'm calling it tipImage. In the rewind block, `anims0` holds the DOTweenAnimation components under PanelBoss, so bossAnims is clearer.

All of these are method-local, so nothing outside the method bodies needs to change. I only have to make sure each new name doesn't clash with an existing field or local in the same scope.

For tests, the rename should leave behaviour identical. The check worth having is that, with the weights fixed at 10,10, a stubbed Random picking 10 gives VIP and picking 11 gives burger. The tip image should still toggle on and off as before.